The scene that our code builds for the game omits a large part of the interface the real scene has. Many UI components in the project never get attached to anything, so nothing exercises them. The missing pieces include the pre-selected class entry button, the "learn more" and contact links, the paged help in the welcome popup, and the glossary popup for terms like galenic form and excipient. Also missing are the animated overdose popup, the fade into the animation, the sliders/graph tabs, the blood-vessel switch, the styled organs toggle and the speed-toggle cheat. The built scene should carry all of these, wired the way the game uses them.

Today the builder creates a thinner scene than the one players see. The entry screen has only its title and the two entry buttons. The welcome popup holds a single sentence and an OK button. The overdose alert opens and closes its popup by calling SetActive directly. The resume screen switches to the animation with no transition. In the animation, the graph stands alone next to the four quantity sliders. Blood vessels and organs are plain Toggle components listening to controller.BloodVesselsState and organViewScript.ShowOrHideOrgan. Components like Popup_In_Out, SlidingRadiobox, SlidingCheckbox, CustomToggle, TextPage, DefinitionController, LinkOpener and MailOpener therefore never run, and a scene dump cannot show their state.

Where a component owns a behaviour, I want the scene to route through it rather than around it. The overdose popup gets a Popup_In_Out targeting itself. The alert button calls PopIn, and the "Modifier la dose" button, which also goes into the component's _closeButton, calls PopOut, so the in/out path is what runs. The blood-vessel switch becomes a SlidingCheckbox. Its _toogleToLeft and _toogleToRight UnityEvents are private instance fields. I could make them public, but I would rather not touch the component for the scene's sake. A small reflection helper that reads a non-public UnityEvent field by name is enough. The organs toggle becomes a CustomToggle that keeps m_IsOn true and the same ShowOrHideOrgan listener, with its on/off backgrounds and label colours.

The tabs need more care. BuildAnimation already creates the liberated, absorbed, degraded and eliminated texts and sliders and hands them to the view. Rebuilding them inside a panel would break those references. Instead I look each one up by name under the animation with Engine.Subtree and reparent it into a SlidersPanel. That panel and the graph each get a CanvasGroup that CanvasGroupTabs switches. A TabsGameObjectActivator swaps the "Quantités" and "Courbes" titles, and the second title starts inactive. The radiobox's OnSelectedChanged calls view.SwapBetweenSliderAndGraph with whether tab 0 is selected. The reparenting must happen after the sliders exist and after Set(view, …). The tabs and the switch both register their reset components, so the redo path puts them back.

Several smaller pieces complete the scene. SelecteMe goes on the class entry button. LinkOpener and MailOpener go on two link texts, and the mail opener gets "Bonjour," as its body. The help pages sit inside the welcome content before the OK button. The TextPage there uses a dot prefab with SimpleSpriteToggle, kept under an inactive prefabs object so it never shows itself. The glossary text on the resume carries link tags, with SelectableTextButton children tagged galenicform and excipient. The definitions controller and its PopupPanel live on the canvas, so the popup is not hidden along with the resume. The fade image and BasicFade go under the resume's parent for the same reason, and the start button calls Fade before switching screens. The first speed toggle gets an Animator and ToggleCheat.

Outside this file, Program should register the formula scene at build index 1, which is a separate small builder. The dump should mark the EventSystem's currently selected object, so SelecteMe's effect becomes visible. It should also print only "(hidden)" for disabled renderers, which drops the noise of "(visible)" on every line.

Tests should pin down several behaviours. The class entry button shows as selected on load. The alert pops the overdose popup in and the close button pops it out. Choosing the graph tab swaps the canvas groups and the titles. The vessel switch drives BloodVesselsState with true and false. Redo restores the switch and the tabs. The help shows three pages with matching dots. Clicking a glossary word opens the popup with its definition.